When the Linux OS account password is updated through the asynchronous Begin call, the request goes out without the SOAP header, while the synchronous update sends it. Both paths should send the same header, so that async password updates are handled exactly like synchronous ones.

Right now BeginUpdateLinuxOSAccountPassword passes the password, callback and state straight to loginService without calling AddSoapHeader. The comment in BeginGetPublicKey lists which calls attach the header and names only "the synchronous Linux password update". That is the cause: the async variant does not call AddSoapHeader, while the synchronous one does. Whatever the service reads from that header is therefore missing on the async path.

The fix is to call AddSoapHeader before forwarding, as the synchronous path does. The other choice the code suggests is to leave the Begin call bare like the login, password reset, parenting and validation-rule calls. But this one is a password update and belongs with the calls that already attach the header. The comment then needs to say "the Linux password update calls" instead of singling out the synchronous one. I should probably check whether an EndUpdateLinuxOSAccountPassword needs anything. A test should confirm that the async call sends the same header as the synchronous one.